Toxicology result runs with a mix of validation errors are treated as processible whenever at least one error is only Critical or AutoVerification. A run should be held back as soon as any of its errors is a real Error. Only runs with purely Critical or AutoVerification errors should go through.

Each result gets checked by ResultToxicologyServices.Validate. Right now a run is held back only when HasErrors is true and every entry in Errors has Item1 equal to ResultEntryValidationError.Error. So a single Critical or AutoVerification entry next to a genuine Error lets the run pass. That looks wrong, and the comment above the check describes the same lax rule. The fix is to swap All for Any, so one Error is enough to store the result in resultEntryValidationResults and continue past it. I also need to rewrite the comment to match.

I am keeping the HasErrors guard. With Any it is probably redundant, since Any over an empty list returns false, but it does no harm. Runs with only Critical or AutoVerification errors, and runs with no errors, should still go on to processing. Tests should cover four cases: a run with mixed Error and Critical entries is held back, a run with only Error entries is held back, a run with only Critical or AutoVerification entries goes through, and an error-free run goes through.